The Stretch constructor and StretchProps take the container and the exclusion collection by ref, though nothing is ever reassigned. Every caller has to copy `this`, a null, or a collection into a local first just to satisfy the signature. Callers should be able to pass these values directly.

Stretch(ref Control TheContainer, ref Collection Exclude) only reads its arguments. It stores them in m_oContainer and m_oExclude. StretchProps(ref Collection Exclude) likewise only reads the collection to decide what to leave alone. Because `this` and literal null cannot be passed by ref in C#, the scoreboard forms declare throwaway locals such as ThisControl and NoExclusions. Nothing in these methods writes back through the references, so ref adds ceremony and no behaviour.

I'll drop ref from both parameters of the constructor and from StretchProps. Since these are reference types, the callee still sees and mutates the same objects. Only the caller's variable can no longer be reassigned, and that never happened. This is a signature change, so every call site must change in the same step. That means the forms that pass `this`, null, or the penalty-list collection, and probably other callers I still need to check. I'll apply the same treatment to sibling helpers like ScaleShapes, SetProperty, AddLEDTime and RedrawCover. A test should confirm that stretching with null exclusions and with a populated exclusion collection behaves exactly as before.